The test helpers that point the controller at a spot are duplicated. ItemTests has its own Aim and KidCoreTests has another, and the cinematic and sequence tests reach into ItemTests to aim. When pointer setup changes, two copies have to stay in step, and it is unclear which one is the real one. We want one aiming helper that every test uses, shared by no more than what the test assembly needs. We also want Send and Use, the helpers tests call on one another, to be internal rather than public API of the test classes.

Today ItemTests defines a public static Aim. It loops three times, computing the direction from PlayerInput's position to the target, setting DeviceInput.Orientation to the inverse of the TBCameraRig rotation times LookRotation of that direction, and stepping one frame each pass. KidCoreTests already has an Aim with the same shape, documented as pointing the controller so the pointer ray from PlayerInput passes through the target. PuzzleTests.Use already calls KidCoreTests.Aim, but ItemTests calls its own copy, and CinematicTests and SequenceTests call ItemTests.Aim. The duplicate probably came from each fixture growing its own helper. The cost now is that a fix to one copy could quietly leave the other behind.

I keep the KidCoreTests version, because its doc comment states what it guarantees and aiming belongs to the kid's core input more than to items. The other choice is to keep ItemTests.Aim and point PuzzleTests at it. That would put a general pointer helper inside an item fixture, and that is the odd placement I want gone. So I delete Aim from ItemTests and send every call to KidCoreTests.Aim. In ItemTests that means Send, the two slingshot tests' pulls and swings, and the re-take check. CinematicTests and SequenceTests each change two call sites.

While I'm at it, I narrow the shared helpers to internal: KidCoreTests.Aim, ItemTests.Send and PuzzleTests.Use. They only serve other test classes in the same assembly, so nothing outside should bind to them. I still need to confirm that nothing outside the test assembly calls them. Xunit doesn't care about the visibility of non-test static methods, so discovery should not change.

There is no behaviour change to pin down, provided the two Aim bodies really match. I need to compare the KidCoreTests loop carefully: the iteration count, the use of PlayerInput's transform, and the camera-rig inverse. Any difference would shift where the slingshot is aimed and could break the IsFullyCharged and hit-count assertions. The existing slingshot, cinematic and sequence tests are the check here, so they must all pass unchanged.